The room height tool under the Rooms panel is not usable yet. Nothing can be written: the selection is always treated as empty, reading the chosen parameter's name fails, and in a project without a room height parameter the tool offers nothing and fails outright when there is no shared parameter file. I want it to work end to end. Each room's clear height, up to the nearest ceiling, floor or roof above, should go into the chosen parameter. It should honour "ignore ceilings" and "only selected rooms", and tell the user plainly when the shared parameter is missing.

Right now the view model's initialisation only calls GetParameters and stores what it finds. If no room parameter fits, the list is just empty and there is no way forward. GetSelectedElements always assigns a fresh empty list, so "only selected rooms" can never pick anything. GetParameterName casts Memory.Parameters, which is a collection, to ComboBoxItem, so it cannot return the chosen definition's name. The parameter creation code opens the shared parameter file and indexes into its groups with no null checks. When no file is set, or the group is missing, that path ends in a null reference instead of a message. It also binds the definition without a parameter group, yet GetParameters looks for it under geometry. So even a successful binding would probably not be offered afterwards.

I will make initialisation try to bind the default parameter from the shared file when nothing is offered, then look again. If the list is still empty, it will show the localised error dialog. The file and group lookups become null-conditional, so a missing file falls through to that message. The binding goes under BuiltInParameterGroup.PG_GEOMETRY so the re-query finds it. Selection will come from the UIDocument's selected ids, filtered to rooms. The parameter name will come from MemoryCube.GetParameter, which returns the chosen definition only when it is among those offered. I prefer that to trusting whatever the combo box holds. For the heights themselves I will add GetHeights on a room. It measures from the room's base up to the nearest floor, roof or, unless ignored, ceiling, as seen in the room height 3D view. It probes the location point and the boundary corners, pulled slightly inward, and merges values that differ by under a millimetre. The results go out lowest first, joined with the chosen separator.

The window has to be modeless, so the OK button cannot write to the model directly. It raises an external event whose handler calls SetHeights. Closing the window clears Service.Form so the next run builds a new one. MemoryCube, RoomContainerType and the separator items hold the choices the window makes.

There are edge cases to watch. A room whose ceiling covers only part of it gets the ceiling height where the ceiling is, and the floor above elsewhere. Rooms outside the selection must stay untouched when only selected rooms are asked for. The confirm button has to stay disabled while no valid parameter is chosen.

The tests need a model with a ceiling at 2.5 ft over the first room and a floor at 3 ft over both rooms. There, the handler should write 2.5 and 3.0. With ceilings ignored and only the first room selected, the first room should get 3.0 and the second should stay at 0. With no shared file, the parameter list should be empty, the confirm button disabled, and "The one or more shared parameters does not exist." should reach the user. In the test doubles that message is probably captured from the console output.